The content-control sync helpers in the Utility class misbehave in three situations, and each one corrupts the user's document or editing session. When image controls are synced while the import document is the active VSTO wrapper, that wrapper must stay in place and must still hold the target control. The custom undo record must be closed after the sync. Revision detection for a rich-text control should only count revisions inside the control. When the target sits inside a locked parent, a failed write must leave the text, track-changes and the target's lock exactly as they were.

The image sync path, SetContentToImageContentControls and SetImageToControl, works with the document's VSTO wrapper. The tests will show whether, when Globals.ThisAddIn.MobjToolsImportWordDocument is already set to the wrapper for the same document, the helpers keep that wrapper or swap in a different one. I suspect they obtain or build their own wrapper and let it replace the import wrapper. Then Globals.Factory.GetVstoObject(document) no longer returns the import object, and the target control is missing from import.Controls. I also need to check whether the sync opens a custom undo record and then returns without ending it, so IsRecordingCustomRecord stays true afterwards.

My approach is to reuse the import wrapper when it belongs to the document being edited, instead of asking the factory for a new one. I also want the undo record that the method itself started to be closed in a finally block. The method should only end a record it opened itself. If a caller has its own record open, closing that would break the caller's grouping. The test covers the simple case: no record is open beforehand, and none is open afterwards.

For IsRevisionsMadeInControl, a revision in the range 0 to 2 lies entirely outside a control spanning 4 to 7. It must not count. A revision in 5 to 6 lies inside the control and must count. I am not sure the current check compares ranges correctly. It may be matching on something too broad, or ignoring the start and end bounds. The fix is a containment or overlap test between each revision's range and control.Range.

The locked-parent case worries me the most. SetContentToControl probably turns off TrackRevisions and clears the target's LockContents before writing. Then the write fails because the parent is locked, and neither setting is put back. Any restore therefore has to sit in a finally block, not after the write. The target text must stay "old". SetContentToContentControls with the list and the flag set to false must behave the same way, so I have to check that it goes through the same guarded path and does not manage state on its own.

The tests should pin down these facts: the wrapper identity stays the same after both image calls, the target is in the import wrapper's Controls, and no undo record is left open. They should also check both outcomes of the revision test, and that text, TrackRevisions and LockContents are all unchanged after both content calls. The image test's finally block resets the import wrapper and ends any undo record, so one test cannot break the next. The new tests also need System.Collections.Generic for the List arguments.